When a template's table is saved, the connection opened for the insert and update commands is never released. If the update throws, the commands are not disposed either. Repeated saves or failures can leak connections. Every save should release its resources whatever happens.

Right now the code assigns the result of db.CreateConnection() directly to cmdI.Connection and cmdU.Connection and keeps no reference to it. That connection is never disposed. It then calls da.Update(dataTable) and only afterwards disposes cmdI and cmdU. So if Update throws, for example on a constraint violation or a bad value, neither command is disposed. The connection is never disposed on any path, so it probably stays held until the garbage collector gets to it. With pooling, that can drain the pool over many saves.

I'll put the connection in a local DbConnection. The wiring and the Update call go in a try, and a finally disposes the connection (with a null check) and then both commands. A using block would also work, but try/finally keeps the command disposal in the same place and matches the explicit style here. Data.UpdateDirIndex still runs only after a successful update, because an exception now propagates past it just as before. A test should force Update to throw and check that the connection and commands are disposed and the exception still surfaces.